Under Mono, when a user picks several jobs on the New Jobs grid by clicking row headers, the last row clicked is selected but another row stays current. The active job card then opens on the wrong job. A Ctrl-clicked row should become current and the selection should stay as it is, the same as under .NET. The test should prove this with real clicks.

The active job card test currently calls OpenNewJobs(3, 2, 1). That probably sets the selection and the current row in code, so the test never meets what a user meets under Mono. There, a header click selects a row but does not make it current. The main window's message filter, now GridClick, fixes this by making the clicked row current after the grid has handled the click, while keeping the selection. I want the test to drive real pointer clicks, not set CurrentCell itself, because setting it would hide the fault.

The filter is added by the main window, so the test first calls ShowMainWindow and opens the grid with job 3 current. It then clicks job 3's header, Shift-clicks job 2 and Ctrl-clicks job 1, using the Held argument of ClickAndPress and "" for no key. There are two edge cases. The Shift click must extend the range from job 3, and the Ctrl click must add job 1 without dropping the others. The card should start on job 1, step to 3 and then 2, and come back to 1, so the test expects "1 3 2 1". The checks on the saved reading and seal stay unchanged.